When the software list in AllSoft cannot be downloaded, for example because the network or proxy is unreachable, the user should see an error message. After the message is dismissed, the fetch should run again automatically. GetOver should be raised only once the list has actually loaded, not after the failure.

AllSoft.GetData starts a background download of the software list and raises GetOver when it is done. The existing test already checks that parsing yields 8 entries and that the second has version "1.0". I need to confirm what GetData does today when the request fails. Probably it either swallows the exception or raises GetOver with an empty list, and the user gets no chance to retry. I want failure to show a message box and to block that worker until the box is closed, then call the fetch again. I prefer a retry after each acknowledged error over a silent retry loop, because the user sees the problem and a dead connection cannot spin without pause. The message box needs to be reachable through Application.OpenForms so it can be closed.

To test this, I point WebRequest.DefaultWebProxy at 127.0.0.1 port 9 so the request fails, and wait until a MessageBoxForm appears. Then I restore the proxy and assert that GetOver has not fired yet. Next I close the box from its own thread with Invoke and expect GetOver within 30 seconds and a Count of 8. Because the proxy is restored before the box closes, the second attempt succeeds. The test depends on an existing WaitFor helper, and I should check that it exists and has that signature.